The NAAG40 helper test, J20_NAAG40Helpers_FetchReleaseListAndSchedule, calls NAAP01_Down_ReleaseVersion_INI and NAAP01_Down_P_Schedule_INI directly. If either helper raises a message box along the way, the test run can stall on an unattended dialog. When a helper returns False, the assertion gives no clue why. The test should run unattended, dismissing any dialog, and on failure report the text of any dialog that appeared.

Right now the test asserts on the return values of Forms.NAAG60.NAAP01_Down_ReleaseVersion_INI and NAAP01_Down_P_Schedule_INI with bare Assert.IsTrue calls. It also checks that ReleaseVersion5.ini in DownloadDir contains "[PELTANO]" and that P_SCHEDULE.ini lands in AppDir, deleting that file in a Finally block. Nothing in the test handles modal dialogs. If a download helper shows a MessageBox, probably on an FTP error or a completion notice, the test blocks. If a helper fails, the output is just "expected True". I plan to wrap the whole body in a Using block with the Answerer helper, which I take to auto-dismiss dialogs with DialogResult.OK. Its collected text, a.All, goes in as the failure message on both download assertions so a False result explains itself.

I keep Answerer as a Using resource rather than creating one per call. That way it is disposed even when an assertion throws, and one instance covers both downloads. The existing Try/Finally that deletes P_SCHEDULE.ini stays inside the Using, so cleanup still happens before the Answerer goes away. The file-content and file-exists assertions don't need the dialog text, so they stay as they are. I still need to check that Answerer really accepts a DialogResult and exposes All the way other tests in this class probably use it.